When a line of the invoice grid is validated, the line errors are not reliable. A line amount that is missing or is not a number should be reported once, and every check that uses that value should fail with it. The value should not be listed a second time by its own calculation, and a bad value should not slip through the checks that depend on it. The line total check also has to add the other tax and levy amounts, not their subject text. Today a correct total can be flagged as wrong. Users depend on this list to fix invoices before they send them.

In InvoiceValidation, each body row reads its numeric cells into strings: tsstam, vam, adis, vra, dis, prdis, and so on. It swaps '.' and '/' for the decimal separator before parsing. Two of these are wrong. ocd reads the "odt" cell and odd reads "olt". Those cells hold the subject of the other tax and of the other legal charge, for example "عوارض شهرداری", not an amount. So the sum behind the line-total check uses the wrong cells, and a line whose tsstam does include the other tax amount is probably rejected. The fix is to read "odam" and "olam". These are the amount columns, and they sit beside the subject columns.

Nearby, the header check on txttodam sits under else if (!isAmount). It also has a nested test for empty text, so a non-empty value that is not a number gets no flag. I will drop that nested test so that any value that fails to parse is marked. I will also correct the comments. The pattern-2 note should refer to GetInp. The quantity note should say that a non-numeric am fails the amount-before-discount product, because its format is not checked on its own.

I do not want to read the code codes and guess which errors fire, so I will pin the behaviour down from the window itself. A test helper will take the staged line (Stage(101)), change one cell, call InvoiceValidation, put the cell back, and return the errors that start with "b". Restoring the cell lets one open form serve many cases. I first check that a plain valid value gives no line errors.

The cases will cover adis, vam and tsstam set to null, and each value set to "x". A missing adis should give exactly b9, b11 and b16. A missing vam should give b11 and b16, and a missing tsstam only b16. With "x", each malformed value should give its format error along with the dependent calculations: fee gives b3 and b7, dis gives b8 and b9, vra gives b10 and b11, and am gives only b7. Because the test compares exact arrays, a duplicate entry shows up as a failure. For the total, I set odt to a subject and odam to 5000. Then tsstam 1100000 must fail b16 and 1105000 must pass. Any code changes beyond the two cell names and the txttodam check still need a look against these expectations.